The main menu script is cluttered with casts that do nothing. The music and sound toggles wrap values that already have the right type in extra casts: the result of `GetComponent<Renderer>()` is cast to `Renderer`, and `musicText` and `soundText` are cast to `TextMesh`. This makes the toggle code hard to read and hides the simple logic underneath. I want these cleaned up, in step with the same cleanup in other scripts. The menu must behave exactly as before: the same textures show on load, taps flip the same textures, and the same `music`/`sound` prefs are saved.

On startup, the menu reads `PlayerPrefs.GetInt("music", 1)` and `PlayerPrefs.GetInt("sound", 1)`. It sets the texture on the parent renderer of `musicText` and `soundText` to index 1 of `musicTex`/`soundTex` when the pref is 1, and to index 0 otherwise. Later, when a ray hits the music or sound button, it compares the hit collider's renderer `mainTexture` against the two textures. It swaps to the other texture, writes the matching pref, and does nothing if the texture is neither of the pair. Every one of these accesses goes through a cast: `(Renderer)` around `hit.collider.GetComponent<Renderer>()`, and `(TextMesh)` around `musicText` and `soundText`.

The generic `GetComponent<Renderer>()` already returns a `Renderer`, so that cast adds nothing. `musicText` and `soundText` are only used here to reach `.transform`, which any Component has. They are probably declared as `TextMesh` already, which would make that cast a no-op too. I still need to check their declarations. If they turn out to be typed as plain `Object`, dropping the cast would not compile. So the fix is simply to drop the casts. The code also hints at another tidy-up: the hit renderer is looked up with `GetComponent` up to three times per tap, and it could be cached in a local. I am leaving that alone. The goal is a mechanical, no-behaviour-change pass that matches the other scripts being cleaned the same way, and restructuring the toggle would widen what needs re-checking.

Edge cases to keep intact:
- The texture comparisons are Unity reference equality on `Texture` objects, and removing the cast does not change which operator is used.
- The `else if` chains must still fall through without touching prefs when the current texture is neither entry.
- The `AudioManager.Get().PlayAudio(AudioPlayType.eAPT_ButtonClick)` call after the sound toggle stays as is.
- The comment about index 1 being the "on" look still holds.

The same pattern is being removed elsewhere:
- `as AISpawnSystem` on a generic `GetComponent` in `ScorecardAttributesManager`
- `(Boulder)` casts in `LL_Boulder`
- `(SkinnedMeshRenderer)` casts in `KCDNController`
- `as Transform` after `Find` in `Bomber`

Those are separate edits, but all of them must compile together. Any remaining cast in this script that guards a real type change should be left in place.

A test should pin down three things:
- With no prefs saved, both buttons load with index 1 textures. With a pref of 0, they load with index 0.
- Tapping music or sound flips the texture and writes the pref, 1 for the index 1 texture and 0 for index 0. Tapping again flips both back.
- A renderer showing some other texture is left unchanged and writes no pref.